The WebUI test helper that lists hierarchy sessions always reads them from the Hardware Setup view, opening it if needed. Tests now need the sessions of whichever tab is open last, such as a connection screen with its own tabs.

Today Sessions(MainForm) calls OpenHardwareSetup(form), takes its "hierarchyControl" field through WebUiHost.Field, and then reads the non-public SessionsList dictionary by reflection. Because it goes through OpenHardwareSetup, it is tied to the Hardware Setup view. A test that has opened another screen on top, such as the reworked ConnectionView with its top panel and TabularContentControl, cannot inspect that screen's hierarchy. Calling the helper may also switch or reopen views as a side effect, which probably disturbs what the test is trying to observe.

I will resolve the view from form.MainTab.GetTabViewModels().Last().FirstItem.View, which is the tab the test most recently opened, and keep the reflection on SessionsList as it is. The summary has to say "last tab's hierarchy". One edge case is a last view that has no hierarchyControl field. Field will probably throw there, which is acceptable for a test helper. Tests should check that the sessions come back from the top tab and are ordered from sites to devices.